Right now, after startup or a reconnect, the FS30A pedal state ignores every report until it sees one with all switches up. So a pedal held down at startup never produces a release. Other pedals pressed before that all-up report are dropped too. The first report should instead be taken as the held state, and presses and releases from then on should be reported normally.

Today `SavantEliteProgramState.Process` stays disarmed until a report arrives with no switch present. It sets `_armed` only when `present` contains no `true`, and it returns no transitions while disarmed. `ReleaseAll` emits releases for the held switches and then disarms. That drops real input. If pedal 7 is down at start and pedal 5 is pressed next, nothing is reported until everything has been let go. Even then, the first edge for a pedal held through startup is its next press, never its release. I would rather copy the first report's `present` array into `_held`, set `_armed` to true and still return no edges for that report. That keeps a held pedal from firing a spurious press, but later edges are diffed against what was really down. The doc comments on the swallowing branch and on `ReleaseAll` need rewording to match.

The tests should pin this down. After `Held(7)`, a report of `Held(7, 5)` should give a press on index 0 only. `AllUp` should then give releases on 0 and 2, in that order. After `ReleaseAll` followed by `Held(5)`, the next `AllUp` should release index 0. Both test names need renaming to the new behaviour.